A second tap landing right after a flip stage can skip the hero straight through the next stage, even though a short per-stage tap block already exists. Taps during that block should be ignored, so each stage needs its own deliberate tap and an accidental double tap advances only once.

In the per-frame update, blockTouch drives a timer. blockTimer counts frames up to blockLimit, and the limits set in touchTheScreen (25, 8, 3, 2) are frame counts. But touchTheScreen itself never checks blockTouch. So the block sets a timer that nothing obeys, and a double tap moves numberTouch forward twice. The fix is an early return at the very top of touchTheScreen whenever blockTouch is set. That is the one entry point for a tap, so a guard there covers every stage branch. The other option is a check inside each numberTouch branch, which would be repetitive and easy to miss in one branch.

Since the block is counted in frames, its length still depends on the frame rate. I am leaving that as it is. I will update the comment in the update method and the levelManager summary so both say that taps during the block are ignored. A test should run touchTheScreen twice within the block window and check that numberTouch advances only once. Once the timer runs out, the next tap should advance it normally.